The Manager application starts up registered as a client: at startup it tells BackAppManager that its operator mode is CLIENT, so any behaviour that depends on operator mode treats the Manager as a client. The file also has using directives that no longer resolve against the current libraries, where CodeLib is a static class. The Manager should identify itself as the manager and build cleanly.

During startup this code calls BackAppManager.GetInstance().Init(), then sets OperatorMode to OPERATOR_MODE.CLIENT, then calls LoadSettingManager(). This is the Manager application, so CLIENT is the wrong value. Whatever reads OperatorMode probably branches on it, possibly including how LoadSettingManager loads user settings. So I set it to OPERATOR_MODE.MANAGER and leave it where it is, before settings are loaded. I will check which code branches on MANAGER to confirm nothing relies on the old value.

The imports need work too. CodeLib is a static class, so it has to be brought in with a static using, not as a namespace. Enum types such as OPERATOR_MODE and CONFIG_TYPE can then still be named without qualification. The Utility namespaces this file imports (WPF.AppCore.Utility, UI.Common.Utility and Framework.Utility) appear to be gone or unused, so I drop them. Other files are being cleaned up the same way, with type aliases like FileHelper and DataHelper to avoid ambiguity. A useful test is a startup check that OperatorMode reads MANAGER after initialisation.